In the method that sets up the one-second tick, the local DispatcherTimer is named `st`. That name is unclear and makes the short setup harder to read. The variable should get a descriptive name. The timer's behaviour, interval and tick handler must stay exactly as they are.

The method creates a DispatcherTimer in a local variable named `st`. It sets Interval to one second, attaches `tickevent` to Tick and calls Start. The comments explain that the Dispatcher keeps the enabled timer alive, that nothing calls Stop, and that Background priority makes the interval a minimum rather than an exact period. `st` says nothing about what the object is, so I'm renaming it to `timer`. I'm not promoting it to a field, even though a field would make later stopping possible. That would change lifetime and ownership, and the comment explicitly relies on the local-only arrangement.

This is a pure rename inside one method body. The local cannot be referenced elsewhere, so no other code has to change. Interval, handler subscription, start call and comments all stay the same. No test can observe the difference. At most, the existing tick behaviour should still fire roughly once per second after the rename, with no compile errors from a missed occurrence.